The internal helpers that buffer a .NET stream into bytes and turn a path-or-URL string into an engine URL are both called just `A`, so calls like `PD4ML.A(pdf)` and `Runtime.A(...)` say nothing about what they do. I'd like them to have names that describe their job, with every caller updated, so the `PdfDocument` constructors and the HTML/EML/MHT reading code are readable and easier to maintain. Behaviour must not change.

Right now the `PdfDocument` stream constructor calls `PD4ML.A(pdf)` to get the bytes. Going by the other caller's comment, that read runs from the stream's current position to the end, and the stream is neither rewound nor disposed. The constructor then reinterprets the bytes as `sbyte[]` and wraps them in a `ByteArrayInputStream`, with an explicit `(InputStream)` cast. The `Uri` constructor passes `AbsoluteUri` or, for a relative `Uri`, `OriginalString` to `Runtime.A`. That helper treats input starting with a scheme as a URL and anything else as a file path, and it excludes drive paths like "C:\x". Neither name hints at any of this. I'll rename them to `ReadAllBytes` and `ToUrl`. Both are internal, so no public API moves.

The rename has to reach every call site. That covers `ReadHTML`, `ReadEML`, `ReadMHT` and `AddStyle` in the reading code, plus both constructors here. While I'm in the stream constructor I'll drop the `(InputStream)` cast, which looks redundant because `ByteArrayInputStream` should already be accepted as an `InputStream`. The compiler will confirm that. Tests only need to show nothing changed. A stream that is partly consumed still yields the remaining bytes. Relative and absolute `Uri`s resolve as before, and drive-letter paths are still treated as files.